The ShopReminder code is hard to read in a few places. PromptForm casts lblInfo to Control before setting its Text, which serves no purpose. The helper that styles the message pop-up windows has the vague name InitializePopWin2, which says nothing about what it does. Across the project, log calls and loops also carry casts that are not needed. Behaviour should stay exactly as it is, but the code should read plainly and say what it means.

In the PromptForm constructor, lblInfo is cast to Control just to set its Text. A label already exposes Text, so the cast only adds noise. The three branches that build PopWinNotifier windows for order messages, shop BBS posts and goods comments each call PopWinHelper.InitializePopWin2. That helper's doc comment describes it as the look of message notifications. It sets the "ShopEx小信使" title and the pale yellow background. So I'm renaming it InitializeMessagePopWin in the helper and updating these three callers. I'm renaming rather than adding an alias, because an alias would leave two names for the same thing. The "2" probably only told it apart from another initializer, which I'd like to confirm while I'm in there.

The same cleanup applies in other places. The monitor's On…Received methods cast parameters to the type they already have. The detail form's label lookup casts to Label just to read Name and names its loop variable allControl. Neither changes behaviour. Passing buyerinfo.Rows[0] straight to BindRow depends on BindRow accepting a plain DataRow, so I need to check its signature. Before building, I'll search the whole solution for any remaining InitializePopWin2 callers. No new test is needed. The existing pop-up behaviour should be checked by hand: each of the three notifications should still show the same title and colours, and its ContentClick and VisibleChanged handlers should still fire.